The test helpers repeat the same setup in several places. The Window test helper and UsmanTests each copy TestDomain.xml to a temp file and point CHEREAD_DOMAIN_FILE at it. A localization test also re-implements the scan-and-select steps and the XML attribute lookup that AccountTests already has. When the setup changes, every copy has to be edited, and one copy is easily missed. The tests should share a single version of each of these steps.

Right now Window initialises DomainFile with Path.GetTempFileName(). Its constructor then copies TestDomain.xml from the base directory into that file, deletes the file when withDomain is false, and only then sets CHEREAD_DOMAIN_FILE. UsmanTests does the same copy and variable setting in its own constructor. I'll move this into a public static method on Window that creates the temp file, copies the test domain, sets the variable and returns the path. DomainFile and UsmanTests.domainFile can both use it as their field initialiser. A static method fits better than a base class because UsmanTests has no Window to get one from.

Ordering needs care. Field initialisers run before the constructor body, so the copy and the variable are in place before the `if (!withDomain) File.Delete` check and before MainFrm is created. That is the same behaviour as today. The Russian localization test also repeats AccountTests' scan, administrator selection and XPath attribute read. I'll make Scanned, Select and Attribute internal and call them from there. The now-unused Linq and Xml usings can then go. The existing tests cover this: they should pass unchanged, with the culture test still checking "Ошибки WMI" and the disabled userflags bit.